When a guide sequence has only one step, its end step is also its start step, and the start-step lookup for special windows treats that as "no guide here". That guide is skipped. One-step guides should be found and started like longer chains.

GuideStartStep builds a map from each GuideConfig's nextId back to its id. For each entry in endSteps it probably walks that map backwards to the head of the chain. It returns the head only when the head differs from the end step it started from. For a guide with a single step, or any end step that has no predecessor, the walk never moves. The result equals endSteps[i], and the method moves on to the next entry or to whatever fallback follows the loop. That fallback still needs a look.

I could drop the comparison and always return the head, but then an end step that matches no configured guide would be returned as a start step. I keep the existing "did it move" test and also accept the head when it is a real config id. To do that, I collect every GuideConfig id into a set while building the map. A test should check three cases. A one-step guide is returned. An end step that is unknown and has no predecessor is still skipped. A multi-step chain still resolves to its first step.